The scripting side only gets one enum from the script converter, DatabaseStatus. Activities also use other converter enums such as InputMode and SestraAnalysisType, and scripts cannot refer to those. All public enums that activities take from that area should be available to scripts.

The method yields the qualifying types from the Activity assembly and then appends one hard-coded type, BelvaraExplorer.DatabaseStatus. That hard-coding is the problem. Activities expose other enums from the same converter area, like InputMode and SestraAnalysisType. Scripts that need those values don't get them, and each new enum would need another explicit line. I could list the missing enums one by one, as the current code suggests, but that breaks again the next time one is added. Instead I'll use DatabaseStatus as an anchor. I'll scan its assembly and yield every type that is public, an enum, and in exactly the same namespace.

Matching the namespace exactly keeps out nested-namespace types, and IsPublic excludes internal and nested types. DatabaseStatus itself still comes through. I should check whether any other provider already registers some of these enums, which could give duplicates, and whether any of the new enum names clash with names from the Activity assembly. A test should check that DatabaseStatus, InputMode and SestraAnalysisType are all yielded and that no non-enum converter types are.